Several device-communication routines misbehave. A memory dump drops the last event in each reply. EEPROM reads report raw byte counts as the progress percentage. Block writes can read past the end of the source data, and a final partial page may never get its address-change command. Two data-request routines that send 0xA9 and 0xA1 return the wrong sense of success. A status decoder turns the "zero" marker back into 0. Each of these should behave correctly so dumps, progress bars, writes and status reports can be trusted.

Most of these are small off-by-one or wrong-branch mistakes in one file. Each one quietly corrupts what callers see, so I want to fix them together. In the ASK_MEMORY_DUMP handler, the loop over events runs while i < dataResp.Length - EventoMemoria.DIM_EVENTO - 1. When the payload is an exact multiple of DIM_EVENTO, the last event starts at Length - DIM_EVENTO. That start fails the test, so the event is skipped. The right bound is i <= Length - DIM_EVENTO. It accepts every event that fits completely and still stops before a trailing fragment shorter than one event. LoadData then only ever sees a full window.

In the chunked EEPROM read, the non-blocking branch passes byte_letti straight to bw.ReportProgress and clamps only when it equals exactly 100. That is a byte count, not a percentage, so the bar overflows almost at once. I'll compute byte_letti * 100 / pa4.LunghezzaEEprom, doing the multiply in long so it can't overflow. If the length is not positive I return 0, which avoids a divide-by-zero. I'll clamp anything at or above 100 down to 99, keeping the existing idea that 100 is reserved for real completion.

The two bitmap write loops, one using subcommand 0x03 and one using 0x42, share a bug. current_pack_len starts at 56 and is cut only at the 256-byte page boundary, never at the end of data. A buffer that isn't page-aligned makes the copy index past data.Length on the last chunk. I'll also clamp the length to data.Length - address. Then there is the page flush. The 0x70 address-change command is sent only when start_bitmap_pack reaches 256, so a trailing partial page probably never gets committed. I'll trigger the same flush when address >= data.Length, which relies on address having been advanced by the chunk just sent. I still need to check that address advances before that test and that the loop exits right after. Both loops need identical treatment, since they differ only in the subcommand byte.

The routines that send 0xA9 and 0xA1 return ReadData(onRecivedData) directly. Their own early exits return false on send failure, so true means success there. From how it is used, ReadData probably reports the opposite sense, true meaning something went wrong, so the final result should be negated. Before I flip it I need to confirm ReadData's convention and look at its other callers. I won't invert it blindly.

In the status decoder, each byte of pack.Data is copied. A 0 becomes -1, and then an independent check sets anything that isn't 4 to 0. That overwrites the -1 I just set. Making the second test an else-if keeps -1 for zero, keeps 4 as 4, and maps every other value to 0.

Tests should cover these cases:
- A dump payload of exactly N * DIM_EVENTO bytes yields N events.
- A payload with a short tail ignores the tail.
- Progress goes up monotonically, stays at or below 99, and is 0 when LunghezzaEEprom is 0.
- A write of a length that is not a multiple of 56 or 256 does not throw and ends with one 0x70 command for the last page.
- The 0xA9 and 0xA1 routines return true on a clean read.
- The status decoder maps 0 to -1, 4 to 4 and other values to 0.